Under Mono, MDI child plugin windows have their own close button. Closing a plugin that way leaves its tab behind in the tab strip, and the plugin instance is not released. Reopening the plugin then misbehaves. Closing a window by its own button should remove its tab and its instance, just as "Close tab" does.

When a plugin's form is shown as an MDI child, I build a TabPage for it, set the ImageIndex from the form's text, add the page to MdiManageTab and select it. The only code that tears a tab down is probably the "Close tab" path. That path removes the page, closes the module and re-activates whatever tab is selected. A form closed directly, for example through the close button Mono draws on MDI children, skips that path. The stale tab and instance stay around. I'll hook the form's FormClosed event at the point where the tab is created, because that is where both the tab page and the module object are in scope. In the handler I remove the page, close obj, and call ActiveChildForm on the newly selected tab if any tabs remain.

The guard on TabPages.Contains(tp) matters. "Close tab" may itself close the form, and the handler must then do nothing, so the module is not closed twice. That flow still needs a check. The test should open UCDPlugin, call Close on its form and pump the message loop. It should then assert that no tabs remain. Reopening from the tree view should then give a new form instance in a single tab.